Subfamily synchronization links records to the wrong parent family when several companies share a family code. It also never updates the Sage last-synced marker for subfamilies. Parent lookup should respect the company, and subfamily sync timestamps should be recorded correctly.

When resolving the parent family for a destination record, the query over _contextFM.FM_Families filters only on CodigoFamilia. Family codes are probably only unique per company, so families from other companies with the same code get matched. The result can then hand back the wrong parent. I'll also filter on CodigoEmpresa matching destination.CodigoEmpresa, and skip families whose Id is null. Those are probably ones that haven't been synced yet, and linking to them would point at nothing. I'm keeping the existing families.Count() > 0 check, so "no match" handling stays the same.

The second problem is in UpdateSageLastSynced. It casts the entity to FM_Families. This synchronizer handles subfamilies, so the cast likely always yields null and the method quietly returns false. Casting to FM_SubFamilies fixes that. I still need to check that the property accesses after the cast exist on FM_SubFamilies.

Tests should cover three things. Two companies sharing a family code must resolve to each one's own family. Families with a null Id must be ignored. And calling UpdateSageLastSynced with a subfamily must take the update path instead of returning false.